The style editor dialogs crash with a NullReferenceException whenever they run without a preview form. The parameterless constructors pass a null preview, and any handler that touches a control then calls UpdateStylePreview on it. That includes the handlers fired while the dialog loads and fills its controls. Each dialog should work on its own: edits still go into the setting object, and the preview is simply skipped when there is none. This lets the dialogs be opened standalone and used without first creating a layer form.

In this dialog, each handler follows the same steps. The symbol size handler, the symbol shape handler, the fill and edge colour buttons, and the two transparency checkboxes each write the control's value into currentSetting. Each then calls previewForm.UpdateStylePreview() unconditionally. The chart-style dialog has a comment that says setting control values on load fires these handlers, so a null previewForm fails as soon as the dialog loads. The mask dialog's parameterless constructor passes null on purpose, and its comment admits that this will throw. So the crash comes from that design, not from some rare path.

I could require a preview form in every constructor, or drop the parameterless ones. That would break any caller that builds these dialogs standalone, and probably the designer too. So I am making the preview optional: every call becomes previewForm?.UpdateStylePreview(). The setting object is still updated first, exactly as before, so behaviour with a preview form does not change. The two comments that state the old requirement get reworded.

The same pattern is in the sibling dialogs, and I am applying it there too. In the axis/font dialog, updateControls also reads previewForm.StylePreviewSampleText. That needs the same guard, and the sample text box then gets null, which it shows as empty. A test should build each dialog with a null preview, show it, and change every control. It should pin down that nothing throws and that currentSetting picks up each new value. A second test with a real preview form should confirm that UpdateStylePreview still runs.